The EnemyTests setup helpers that attach movement and melee components to a test enemy return the component they create, but nothing uses those return values. I want the helpers to stop returning anything, so their signatures match how they are actually used and carry no dead returns.

In EnemyTests, Movement adds an EnemyMovement to the given GameObject and sets canRun, chaseRange, patrolRange and the update rates. Melee adds a MeleeAtk and sets its update rates, pushbackAnims, pushBackPower and pushbackRange. Both then return the component. The helpers are called only for that configuration side effect, so the return values are noise. One alternative is to leave the returns in place on the chance some future test needs the component. I'm not doing that: a test that needs the component can still get it from the enemy with GetComponent.

Switching both to void breaks any caller that assigns or chains the result. So before the change I need to check every call site in this class. Damage and the enemy-construction helper above them stay as they are. I'm not changing any test behaviour, so no new test is needed. What matters is that the existing EnemyTests still compile and pass, which shows the component setup is unchanged.